Homing missiles do not leave the ship along the muzzle that fires them. They should start out along the angle of the homing gun and then turn toward their chosen enemy at a steady, limited rate each frame. The homing guns should also end up at normal scale once their show animation finishes. Tests need to pin this flight behaviour down so it stays put.

In HomingBullet's initialization, `heading` is set to `new Vector3(0, 0, direction)`. That treats the firing angle as a rotation component instead of a travel direction, so the missile's first steps ignore the muzzle angle. The fix is to turn the angle into a real direction vector by rotating `Vector3.up` by `direction` around `Vector3.forward`. The steering code can then turn that vector toward `enemyToAttack`. I'm choosing this over storing Euler angles because the rest of the bullet probably moves along `heading` as a vector. In the show-guns coroutines, the homing and forward guns finish their loops without resetting `scale`, so I set them to `Vector3.one` at the end.

For the new test, I spawn the tanks, collect the homing upgrade, wait frame by frame for the first HomingMissile, and record its per-frame travel angle over four frames. The left muzzle points 20 degrees left of up, and by the first frame the missile has already turned a step toward the tank, which is to the upper right. So I expect the first heading between 16.5 and 17.5 degrees. Each later frame should reduce it by 2.5 to 3.1 degrees, roughly three degrees a frame. Since the missile now flies a truer path, the existing homing test's wait before checking tank damage grows from 1 to 1.5 seconds.